The main scene is missing several entry points. There is no achievements panel or button, no activity panel and no activity button on the tools bar, and the forge tools bar has no opener. The loading overlay and the side animation are absent, and the first-recharge gift, titles, fund/annual-card, advice and red-packet panels cannot be opened from the main screen. The daily hub also lacks its set of "not reached" panels. The sign-in, opening-day sign-in, first-recharge, idle, titles, fund, advice and red-packet prefabs are not registered, so these features cannot be reached as a player would reach them. Each should open from its button.

Right now the scene setup makes a hidden riChang dialog with a RiChang component, hooks the itemScroll/richang button to it, and builds the fuLi welfare button on LeftPanel. Nothing else is wired up. EventsPrefabs is empty, so "dialog/SignSystem", "dialog/shouChong" and the other event prefabs cannot be created, and tests have to reach panels like JiJinPanel and ShouChongGm as objects that already sit in the dialog tree. A player would never find them there. I want each panel to come into being the way the game makes it, through a button and UIUtilManager.instenceGm.

RiChang probably indexes NoReachPanel when it refreshes. If the field is left null, opening the hub would fail, so I am giving it an array of 11 slots. I keep the reference to the component in a local for that. Opening the hub should then no longer trip on a missing array.

Achievements and activity follow the riChang pattern. Each gets a hidden object under dialog and a button that calls showGmScritp.showGM: achievements on LeftPanel, activity on NamalTools/Tools. The activity panel's bg/guaJiTips button sets the parent to the activity panel itself before it instantiates "dialog/guaJi", so the idle panel nests inside it. The Tools object gets OpenTools with zhuZhaoGm pointing at dialog/zhuzao. I am also adding the loading overlay under Window and the side AnimationPlayer under dialog.

For the main-screen shortcuts I am adding a shouChong button that sets the parent to dialog before it instantiates, so the gift lands at Window/dialog/shouChong(Clone). The titles, fund, advice and red-packet buttons share one loop that calls instenceGm with "dialog/" plus the name. They do not set a parent, so each lands wherever the parent currently points. The updated test expects the fund panel at Window/JiJinPanel(Clone), which fits that. The loop captures the foreach variable. C# gives each iteration its own copy, so each listener keeps its own panel name. I still need to check that AddPersistentListener serialises the closure the way the other listeners here do.

In EventsPrefabs I register each prefab with its component. The two sign-in panels need trimming. The prefab holds more day rows than the code counts, so a small Rows helper destroys the extra SignItem objects and cuts the list. The ordinary sign-in keeps 7 rows and the opening-day sign-in keeps 10. KaiFuSignSys also has a signs array, which I trim to 10 the same way with Array.Resize after destroying the extra objects. Rows assumes the prefab has at least count rows. With fewer, RemoveRange would get a negative count and throw, so I need to confirm the prefab's row counts match. DestroyImmediate suits prefab building because the objects must be gone before the component reads its lists.

The tests should click through the real buttons. For the unpaid-player case, clicking ScenceWinowMain/JiJinPanel should open JiJinPanel(Clone). Claiming the annual card should still say "你不是年卡会员", the diamonds should stay at 100, and the content rows should show 30 and a target of 300. Clicking ScenceWinowMain/shouChong should open the gift under dialog with "还需充值:<color=#FFCE00FF>6元</color>", open chongzhi, and show 炎龙's skills. The friend-invitation path now lives under Window, and the test should use that full path.